The persisted record for an xPPO2 source line misbehaves in two ways. Several properties raise change notifications under names that differ from the property: DataWystawienia, KEO, KEZSEiE, KEOK, NazwaTowaru, KodOdpadu, KodTowaru and KosztMagazynowy. Grids, bindings and handlers that listen for the real property name therefore never see those edits. In addition, BezMagazynu, Nowa and Flaga always read as true, whatever was assigned to them. Notifications should carry the actual property names, and those three flags should return what was set. The file's imports should also be trimmed to the ones it really uses.

Right now every setter in this class goes through SetPropertyValue. For a number of properties, though, the first argument is not the property's name. DataWystawienia reports "Data_Wystawienia". KEO reports "IdKEO". KEZSEiE reports the label "Kod ZSEiE". KEOK reports "Kod Klasyfikacji Odpadów Komunalnych". NazwaTowaru, KodOdpadu, KodTowaru and KosztMagazynowy report "NAZWA_TOWARU", "Kod_Odpadu", "KOD_TOWARU" and "KOSZT_MAGAZYNOWY". The comment on KEO already admits the effect: a listener that matches on the property name never sees the change. The values are stored correctly, but anything that reacts to PropertyChanged or XPO's Changed event by name, such as grid refresh or dependent recalculation, stays silent. The names look like a mix of column names and display captions, and for the mapping itself they are irrelevant, because the DisplayName attributes and any Persistent attributes already cover that.

The second defect is worse. BezMagazynu, Nowa and Flaga each have a setter that stores into its backing field, but the getter returns the constant true. Nowa and Flaga are marked NonPersistent. The assigned value is never read back, so any branch on Nowa or Flaga always goes the same way, and a checkbox bound to them can never be cleared. The fix is simply to return fBezMagazynu, fNowa and fFlaga.

For the names I am writing each literal to match its property exactly, the same way the neighbouring PPO line class is being aligned. The new small XPO classes being written alongside use nameof, and that is the tempting alternative. Here I keep to plain literals to stay consistent with the rest of this file and keep the edit narrow. Switching the whole file to nameof would be a reasonable follow-up. I only rename where the string is wrong and leave the already-correct setters, such as BezMagazynu, Nowa and Flaga, untouched.

Making the getters honest changes observable behaviour. Code that creates a line and never sets Nowa or Flaga used to see true and will now see false, the default of the field. Lines loaded from the database will read Nowa as false, since it is NonPersistent. Before I trust the fix, the callers that depend on these flags still need a look, to confirm they set them explicitly on new rows. Otherwise AfterConstruction may need to initialise Nowa. The same goes for BezMagazynu on existing records: stored values that were effectively hidden will now surface. Handlers that were matching the old odd names, for example "IdKEO" or "Kod ZSEiE", would stop firing, so I should search for those strings as well.

I am also pruning the imports. Most of the DevExpress UI, Refit, Integrator, Indywidualizer and helper namespaces are unused by a data class. After trimming, I add a local alias that binds Magazyn to Allemex.Magazyn.Magazyn. Inside Allemex.Odpady the bare name could otherwise resolve to the Allemex.Magazyn namespace instead of the type, so the alias makes MagazynZrodlowy and the other Magazyn references unambiguous. The PPO line file gets the same alias for the same reason. The build has to confirm that nothing else in the file relied on a dropped namespace.

A test should create the object in a session and subscribe to Changed. It should then assign each of the eight renamed properties and assert that the reported PropertyName equals the property name. It should also assign false and then true to BezMagazynu, Nowa and Flaga and assert that the getter returns exactly what was set each time. A save-and-reload round trip for BezMagazynu would pin down that the persisted value is now visible.